On the ERC2 camera, the SignCross checkbox does the opposite of what it says. Ticking it gives the cursor appearance meant for the unticked state, and unticking it gives the ticked one. The checkbox should match what the camera shows, so users are not misled.

In the handler for SignCross, the code sends cmdERC2.SetCursorColor with one parameter byte, wrapped by cmdUtil.CheckSumD. It sends 3 when the box is checked and 4 when it is not, then sleeps for sleep. The camera reads these two values the other way round, so the two branches have the wrong bytes. The fix is to send 4 when checked and 3 when unchecked.

I could instead negate the condition. I will swap the two bytes and keep the readable if (SignCross.Checked) form. The command, the checksum wrapping and the sleep after each write stay as they are. Any code that sets SignCross from a value read back from the camera probably makes the same 3/4 assumption, so it still needs a look. A test should check SignCross in both states and assert the frame the camera receives: SetCursorColor followed by 4 when checked and by 3 when unchecked, with the CheckSumD checksum.